The certificate template service refers to enum members under names that the shared types do not use. This covers error codes for deletion, validation and missing CA templates, the default key protection, and the period-based expiration mode. It needs to use the names the shared enums actually define, so the service builds again and clients get the error codes they expect. Behaviour should stay as it is: the same checks, in the same order, with the same messages, and now with the agreed codes. The same kind of alignment is needed in the other services that reference these enums.

The service validates a certificate template view in a fixed order. It rejects a null view, then a blank name, then an expiration mode that disagrees with whether ExpiryPeriodDays is set. It then checks the SAN list: the list must not be empty, every entry needs an '=', and at least one entry must hold a DNS Name. After that it checks the subject: it must not be empty, it needs an '=', and its common name has to appear among the SANs. Last, it checks the key size and that the CA template exists. Deletion refuses template ids that are still in use, and building a new template from a view sets PublishCertificateToLdap to false and KeyProtection to a "none" value. Each validation failure throws InvalidArgumentException with an ErrorCode member and a readable message, while the deletion failure passes the id string instead of a message.

The problem is the names. The code uses CertTemplateDeleteFailedDueToDependency, CertificateTemplateIsEmptyOrNull, CaTemplateNotFound, KeyProtection.None and CertificateFileExpirationMode.ExpiresAfterPeriod, and the shared enums spell these differently. The canonical members are CertificateTemplateHasDependency, NullCertificateTemplate, EmptyCertificateTemplateName, EmptyCertificateSubjectAlternativeName, InvalidCertificateSubjectAlternativeName, InvalidCertificateSubjectAlternativeNameNoFqdn, EmptyCertificateTemplateSubjectName, InvalidSubjectName, CATemplateNotFound, KeyProtection.NotProtected and CertificateFileExpirationMode.Scheduled. The same mismatch appears elsewhere, for example in the group mapping service (MappingProperty.FQDN and IPAddress), in LDAP configuration, and in the certificate request code. So this is one alignment across files, not a fix local to this one.

I could add alias members with the old names to the enums. That would bring duplicate numeric values into codes that clients read, and it would keep two spellings alive. Renaming the references at their call sites keeps one vocabulary. I will not touch the messages, parameter names, log text or the order of checks, so only the code each exception carries changes.

There are a few things to watch. The subject-format check and the "SAN must contain CN" check both map to InvalidSubjectName, just as they shared one code before. Callers that need to tell them apart still have only the message to go on. The comment above the expiration check still says ExpiresAfterPeriod, and I should bring it into line with Scheduled. The companion check for ExpiresAfterDeviceDefault sits just below, and I need to confirm that member name still exists. I also need to confirm that Scheduled really is the mode meaning "expires after a period" and not just a similar name, because a wrong mapping would quietly change which templates get through.

Other places also need a look. Any code or tests that match on the old ErrorCode names, or that compare KeyProtection and expiration mode values, should be searched and updated. That includes the rest of this file beyond the hunks I touch, such as the key size check and the update path after the CA lookup. Front-end or API consumers that map error codes to text probably already use the canonical names, but that is worth checking.

Tests should pin each validation branch to its new code. A null view should give NullCertificateTemplate, and a whitespace name should give EmptyCertificateTemplateName. Scheduled with no ExpiryPeriodDays should be rejected. A SAN entry without '=' should give InvalidCertificateSubjectAlternativeName, and SANs with no DNS Name should give InvalidCertificateSubjectAlternativeNameNoFqdn. An empty subject should give EmptyCertificateTemplateSubjectName, and both a subject without '=' and a CN missing from the SANs should give InvalidSubjectName. An unknown CA template id should give CATemplateNotFound, and deleting a referenced template should give CertificateTemplateHasDependency. One more test should check that a template built from a view gets KeyProtection.NotProtected.